The head calibration view model misspells several names. The visibility properties for the auto-detect panel, the DSF panel and the SF panel are all spelled "Visibiliy", and the private channel-count property and several comments say "availiable". These names are what views bind to and what maintainers search for. The misspellings make them hard to find and easy to mistype, and they clash with correctly spelled neighbours such as Channel1Available. I want them spelled correctly everywhere they appear, with no change in how the panels show, hide or switch.

The view model has three Visibility fields with public properties that control which part of the calibration screen is shown: the auto-detect panel, the DSF parameter panel and the SF parameter panel. Each setter stores the value and calls RaisePropertyChanged with a string literal that repeats the misspelled property name. The constructor sets both parameter panels to Hidden and auto-detect to Visible. The connection worker collapses auto-detect and then shows either the DSF or the SF panel, depending on the head type. DisconnectComms hides both panels again, sends a scroll-to-top message only if auto-detect was collapsed, and then makes auto-detect visible. There is also a private AvailiableChannels property, set by the channel-count method, with its summary and some comments spelled the same wrong way.

Nothing here misbehaves. The issue is that the names are wrong, and for the public properties that matters beyond looks, because they form the binding surface of the view model. I rename the fields to _autoDetectVisibility, _dsfPanelVisibility and _sfPanelVisibility, the properties to match, and AvailiableChannels to AvailableChannels. That last name then matches Channel1Available and Channel2Available beside it. I also fix the doc comments and the inline comment about falling back to one channel.

The one thing that must stay exactly in step is the string passed to RaisePropertyChanged. If I rename a property but leave the old literal, WPF is told that a property changed which no longer exists. The panel then never updates, and no compile error points to it. So each setter's literal changes together with its property name. I could switch these calls to nameof, which would catch any later mismatch at compile time. But the rest of the file appears to use plain string literals, and I would rather keep this a pure rename than change the notification style in one corner. That can be a separate cleanup.

The bigger risk lies outside this class. The views probably bind to AutoDetectVisibiliy, DsfPanelVisibiliy and SfPanelVisibiliy by name in XAML. Those bindings are strings, so the compiler will not flag them. A stale binding just fails silently, and the panel keeps whatever visibility it has by default. I still need to search the XAML and any code-behind for the old spellings and update them in the same change. Otherwise the screen would stop switching between auto-detect and the parameter panels. AvailiableChannels is private, so its uses can only be inside this class. I need to check that every assignment and read of it is covered, and the compiler will confirm that.

Behaviour should be unchanged. The initial states, the order of assignments in the DSF and SF branches, and the check on the collapsed auto-detect panel before scrolling all stay as they are. Only the identifiers change. The check in DisconnectComms is the most sensitive spot: it reads the renamed property before setting it back to Visible, so both the read and the write have to use the new name.

A test should pin the contract between name and notification. For each of the three visibility properties, setting a value should raise PropertyChanged with a name equal to the property's actual name, ideally compared through nameof so a future rename cannot drift. A second test should check the states after construction: SF and DSF panels Hidden, auto-detect Visible. It should also check that DisconnectComms restores the same states. Running the app against a head and watching the panels switch, with binding errors visible in the output, would catch any XAML binding I missed.